The start page has a list of recently used packages, but saving a package from the package editor does not put it there. Every time a package file is saved, it should move to the top of that list with its name and full path. The list should hold at most four entries, never list the same file twice, and be kept across sessions.

Right now the package editing routine opens the file unless the mode is NEW, shows the Properties.Package dialog, asks for a file name through a SaveFileDialog when none is known, and then calls Hardware.Package.Save. Nothing writes to Reg.MRUPackages, so a saved package never reaches the start page's recent list. I am adding a small private helper and calling it right after Save on the same guarded line, so it only runs when there is a file name. The stored format is "name;path" entries joined by "|". The start page probably already parses that format, and I should check that its reader matches it.

I turn the file name into a full path with IO.Path.GetFullPath so the same file opened under a relative name does not show up twice. I split the current list, drop empty pieces and any entry whose path after the first ";" equals the new path, put the new entry first and keep four with Take(4). Then Reg.Save persists the list. A path match is case-sensitive here, so the same file in a different case could appear twice. I need to confirm that Reg.Save exists and that MRUPackages is a string property. Tests should cover saving to the front of an empty list, saving again to dedupe and reorder, and capping at four.